When the user denies location permission while a geofence request is pending, the geofencing toggle still switches back on as if permission had been given. Geofencing should only turn back on when every requested permission is actually granted. A denial should leave it off.

Right now OnRequestPermissionsResult checks only that pendingAction is PendingAction.Geofencing. It then calls HandleGeofenceToggleButton(true) unconditionally and clears the flag. The request code and grantResults are both ignored, so a denial re-enables geofencing the same way a grant does. The doc comment even states that the grant outcome doesn't matter. That is the bug.

I'll turn the toggle back on only when grantResults is non-empty and every entry equals Permission.Granted. The non-empty check matters because the result can come back with an empty grantResults array, probably when the request is interrupted, and All on an empty array would return true. Requiring all permissions rather than any is stricter, and it matches the wording I'll put in the comment. I'll keep ignoring requestCode as before. The flag still resets to PendingAction.None in both cases, so a later unrelated result cannot re-enable geofencing. The comment needs updating to match. Tests should cover all granted, any single denial, and an empty grantResults array, and confirm the pending flag clears in each.